Several message boxes in this window name their caption as `Engine_NORRELIX.Model.DAT_Global.msgCaption`. That namespace path does not match where `DAT_Global` lives in this project, so the window's code does not build. Every other reference in the same methods already uses plain `DAT_Global`. All these dialogs should keep showing the program's usual caption. The affected dialogs are the new-revision prompt, the missing-directory error, the hardware warning, the quit confirmation, the free-licence notice and the date warnings. The project needs to compile again so the rest of the work can be built and tested.

Each of these `MessageBox.Show` calls gets its caption from `Engine_NORRELIX.Model.DAT_Global.msgCaption`. Everything around them uses the plain name: `DAT_Global.dict`, `DAT_Global.Log`, `DAT_Global.CurrentSetting`, `DAT_Global.RegData`. The class those short names bind to is in the `NORRELIX` namespace. The new test file shows this, since it imports `NORRELIX` and uses `DAT_Global.CurrentSetting` directly. The qualified path points at an `Engine_NORRELIX.Model` namespace that `DAT_Global` does not belong to here, so those references probably fail to resolve and stop the build.

The fix I want is the smallest one. I'll write the caption as `DAT_Global.msgCaption`, the same way the file already reaches every other static member of that class. Another option would be a namespace alias, or a `using` that makes `Engine_NORRELIX.Model` resolve. That would invent a namespace only to satisfy one spelling, and it would leave two ways of naming the same class in the same file. The short form matches the rest of the code and removes the mismatch.

There are seven call sites in this file. One is the new-revision Yes/No prompt, whose result decides whether the shipped settings are taken. Next comes the missing `RootDirCategory` error, and the `RootDirCategory` fallback to `StdFolder + "Categorie\\"` that follows it is untouched. After that are the hardware failure warning and the `ConfirmClose` quit question. The last three are the free-licence notice and the two `MB_DateWarning` boxes, one with `Warning` and one with `Asterisk`. Only the caption argument changes. The text keys, buttons, icons and the logic around each call stay exactly as they are, so the user should see no difference beyond the build working.

Before I commit to this, I need to check that `NORRELIX.DAT_Global` really declares a static `msgCaption`, and that the plain name `DAT_Global` resolves to only one class in this file. If some `using` also brings in a second `DAT_Global`, the short name becomes ambiguous and the compile error just changes form. The messages use `dict[...].ToString()`, and that part doesn't change. I should also search the whole project for any other `Engine_NORRELIX.Model.` prefix. The same pattern is likely in other windows and panels, and fixing only this file would leave the build broken elsewhere.

Other fixes of the same kind are going in alongside this one. One casts a dictionary value with `.ToString()` where it was being assigned to a string. Another drops a redundant `(int)` cast on `FinishLane`. A third adds missing `System` usings, and small classes like the toggle switch, the converters and the web daemon appear so that references resolve. I'll keep this file's change limited to the caption so it stays easy to review.

It's hard to unit-test a modal `MessageBox`, and I don't want a test that pops up dialogs. The main check is that the project compiles with these references resolved. Beyond that, the new xUnit project only runs if the main assembly builds. A test such as the `ENG_Race.Update_Race` ranking check therefore also confirms that this file and its neighbours compile against the single `NORRELIX.DAT_Global`. If `msgCaption` is a plain static string, a small assertion that it is not null or empty would confirm the dialogs still get a real caption.